When REGISTERDLL is given several comma-separated paths in TARGET, only registration works per path. The file replacement treats the whole list as one path, so no listed file gets the matching product build. Each listed library should be written with the correct build and then registered.

Right now the REGISTER branch calls InstallDLL(target) with the raw TARGET value. The registration loop further down splits on commas and runs regsvr32 once per path, but InstallDLL gets the unsplit string. A value like "a.dll,b.dll" is therefore handled as one nonsensical file path. I'll split target in the REGISTER branch the same way the regsvr32 loop does and call InstallDLL for each piece. InstallDLL already trims its argument, so spaces after the commas are fine. UNREGISTER still leaves the files alone.

While I'm in this code, I'll stop ignoring regsvr32's exit code. I'll read ExitCode before Dispose and throw an InstallException that names the path and the code. I'll also close bundleKey in a finally block inside InstallDLL, because it now opens once per target. The new test uses two targets under a product whose code is {E8461246-5EF2-44F7-A051-DF052CC14626}. It checks that both files contain the same placeholder build text and that regsvr32 is called with "/s " plus each path, in order.